Three screen analytics events report wrong data. The scan event sends the first power's ID in all three power slots, so "Power ID 2" and "Power ID 3" never show the second and third powers that were scanned. The mech Try-It screen reports a duration measured against the normal Try-It screen timer rather than its own. The IPHUB screen access event seems to lay out its "From" and "Duration" parameters differently from the other events, which can misalign them. The reports should show the real second and third powers, mech Try-It time, and correctly placed IPHUB parameters.

The scan event builds `_powerIDString` for the first power, falling back to "NOPOWERSCANNED" when a quest is shown or a pure character is scanned. It then passes that same string to "Power ID 2" and "Power ID 3". The method already receives `aPowerID2` and `aPowerID3`, but ignores them. This is a plain copy error, so I'll feed each slot its own power. For the empty case I'll use the same rule the first slot uses: `EPower.NONE` gives "NOPOWERSCANNED", and anything else gives the enum's `ToString()`. That keeps all three columns on one vocabulary for dashboards. I'm keeping the inline ternaries instead of a helper because the file's existing style is already inline.

`EndLogTryItScreenEvent` takes an `aMech` flag, yet it always asks `GetEventDuration` for `AnalyticsEvent.TryItScreen`. When the mech variant is in use, the duration probably comes from a stale or unstarted timer. I'll pick `MechTryItScreen` when `aMech` is true. I still need to check that the mech begin-log path really starts timing under `MechTryItScreen`; otherwise this just moves the wrong number somewhere else. I also need to confirm that the end event later in the method is logged under that same event. The comment says Try-It durations are not divided by 60, and that stays true.

The IPHUB access event creates an array of size 2 and writes "From" at index 1 and "Duration" at index 2. The scan event writes power IDs starting at index 3, so slots 1 and 2 seem to be used before that. I'll check how `CreateParameterArray` and `SetupParameter` map indices to pair positions. The guess is that slot 1 is reserved or filled elsewhere and these two parameters belong one position higher. That means growing the array to 3 and writing "From" at 2 and "Duration" at 3. `m_LastScreenAnalytics` still has to be read before it is overwritten, and the order there stays the same.

A test should cover several cases. Scanning three distinct powers should produce three distinct Power ID values. A `NONE` second or third power should produce "NOPOWERSCANNED". With `aMech` true, the duration should come from the `MechTryItScreen` timer. The IPHUB event should emit "From" and "Duration" with the correct values in the expected positions and no empty or overwritten pairs.